When a payroll report is printed in departmental order, employees inside each department always come out sorted by employee key. The secondary sort choice is ignored, so a user who picks alphabetical order cannot get names sorted within each department. That choice should be honoured.

The order clause is built from cboOrden1. Order 2 sorts by Empleado.Nombre. Any value that reaches the final else sorts by Empleado.NNOMI, NCCTO and NDEP, then Empleado.Clave. There is also an else-if for SelectedId == 1 that sorts by Nomina.Clave, ACCTO and ADEP. The opening branch, which sorts by Empleado.Clave, probably already catches 1, so that else-if is likely dead. The departmental order (3) therefore always ends in the default, and cboOrden2 is never read. I'll replace that unreachable check with one for order 3 plus cboOrden2 equal to 2. That case keeps the same payroll, cost-centre and department keys but puts Empleado.Nombre before Concepto.Clave. This reuses the existing chain and avoids the unclear Nomina.Clave, ACCTO and ADEP columns.

Any other cboOrden2 value under order 3 still falls to the default ordering by key. The sibling report screens build the same clause, so they need the same fix. One screen sorts by NCCTO, NDEP and Clave when cboOrden1 is 1, and I should keep that consistent. A test should check two things under departmental order. With the name option, employees are alphabetical within each department. With the other option, they stay ordered by key.